Our UI tests each carry their own private message-pumping helper that waits for a condition: Pump in the playback control tests, PumpUntil in the media engine tests, and a different Pump in the screen tests. They differ in timing, timeout style and return value. I want one shared wait-and-pump routine that all of them use, so waiting behaves the same everywhere and is maintained in one place.

In PlaybackControlTests, Pump runs Application.DoEvents and sleeps 10 ms until the predicate holds or a millisecond budget measured with DateTime.Now runs out, then returns done(). MediaEngineTests' PumpUntil does the same with a Stopwatch and a fixed 5000 ms cap. ScreenTests' Pump loops at most 100 times with 20 ms sleeps and returns nothing. These are three copies of one idea that already drift apart. I'll move the logic into a single static Pump on the shared TestPlayer helper, taking the predicate and an optional timeout in milliseconds and returning whether the predicate ended up true, so Assert.True(...) keeps working at every call site.

In this file I delete the local Pump and point the volume-repaint waits and the two display-pixel waits at TestPlayer.Pump, still passing 3000. PumpUntil's callers pass no timeout, so the shared default should probably match its 5000 ms; I need to confirm that. ScreenTests calls Pump(() => false) to drain messages for a fixed period, so there I pass 2000 explicitly, which is close to its old 100 × 20 ms loop. The existing tests pin this down: each assertion that waits on a repaint, a position change or a Playing event has to behave as before.